Many of the small wrapper methods in Module1 store a call's value in a local such as result, runtimeClass, messageMap, dc or width, and then return that local on the very next line. The pattern repeats across dozens of one-line helpers for printing, GDI, window messages, GUID conversion and list traversal. The extra locals add nothing and make these thin wrappers harder to scan. I want each of these helpers to return its expression directly, with identical behaviour and signatures, so the file reads cleanly and matches the same tidy-up being done in the sibling partial files.

These methods all have the same shape. The body computes one expression, assigns it to a local of the return type, and returns that local straight away. Examples are FormatMessage wrapping FormatMessageA, GetMainRuntimeClass returning FrameWndGetThisClass(), EndDocument reading the DC handle at offset 4, GetRectWidth subtracting the left from the right, and the three GUID converters that build a System.Guid byte by byte. None of them reads the local again, and none of them gives it a meaningful name. It is a temporary that holds the value for one line. In a file made almost entirely of tiny wrappers, that doubles the line count and hides the one thing each method does.

The fix is mechanical: collapse each assign-then-return pair into a single return of the same expression. I am keeping the expressions character for character. That covers the pointer arithmetic, the casts such as (HDC__*) and (uint)bBigIcon, the order of arguments, and the constants 128u, 1026u and 60. The only thing that moves is where the value lands. The C# compiler already treats a local that is written once and read once much the same as a direct return, so I expect no difference in behaviour, evaluation order or side effects. Each expression is still evaluated exactly once.

I thought about going further, for example replacing the raw offset reads like *(int*)((nint)window + 32) with a shared accessor, or folding the three identical GUID conversions into one helper. The code itself suggests both. I am leaving them alone for now. The comment on the first GUID converter says the other copies must stay identical, and merging them would change call structure and would be a change in meaning rather than a tidy-up. The same goes for the offset reads. Those are worth a separate, reviewable step. This pass stays purely local so it can be checked by eye.

There are a few cases to watch. In some methods the return is not the only statement. In the time helper, SetTimeValue runs first and target is then returned. The server-deletion path conditionally calls delete before returning (void*)server. The critical-section helper calls DeleteCriticalSection and then returns 0. In each of these the earlier statements stay where they are, and only the final assign-and-return collapses. I also keep the explanatory comments directly above the return they describe. They document offsets and message numbers such as WM_SETICON, PBM_SETPOS and the attribute-DC-versus-output-DC distinction, and they must stay attached to the right line. ReturnZeroForWindow and OnEraseBkgnd become plain literal returns of 0 and 1.

The same cleanup is being done in the sibling partial files of Module1. Those files cover the combo-box and list-box message wrappers, ColoredCheckBox_GetCheck, the interface-pointer getters and StringNotEquals, so the style stays consistent across the partial class. Nothing outside these method bodies needs to change, because the signatures, visibility and return types are untouched. Callers are unaffected.

For testing, the goal is to pin down that nothing changed. The project should build cleanly, and a review should confirm that every returned expression matches its former right-hand side exactly. Where it is practical, a few pure helpers can be exercised directly. GetRectWidth and GetRectHeight on a known rect should give right minus left and bottom minus top. A GUID converter fed a fixed 16-byte buffer should produce the expected System.Guid. GetNextElement should still advance the position from node offset 0 and return the address at node offset 8.